The call-off figures in the article master are unreliable. The values for disposed call-offs (VerfügtAbruf) and ordered call-offs (BestelltAbruf) are meant to add up the planned quantities from order-based PPS call-off documents and from call-off orders. Today they are selected by a different set of type codes, so these documents are probably missed or the wrong ones are counted. The figures should come from exactly those two purchase document types. The stock calculation should also build cleanly now that document types are being unified across the codebase.

Right now the call-off query joins lagerplanung to einkaufbeleg for the article's VariantenID. It filters and groups by beleg.BelegTyp using the integer values of BelegTypEigensch.Verfügung and BelegTypEigensch.Bestellung. The reader loop then compares each row's BelegTyp against those same two values to fill VerfügtAbruf and BestelltAbruf. BelegTypEigensch reads like a set of document properties, not the codes stored in the BelegTyp column, so the filter probably doesn't hit the intended call-off documents.

Other code is moving its BelegTyp comparisons to WindowsControlLibrary.Belege.BelegTyp, which looks like the common document-type enum. I'll use WindowsControlLibrary.Belege.BelegTyp.Auftrags_Abrufbestellung_PPS for the disposed share and WindowsControlLibrary.Belege.BelegTyp.Abrufbestellung for the ordered share. The SQL filter and the loop comparisons have to use the same members, or a row could pass the filter and match neither branch. I'll write the names out in full rather than relying on a using directive, since short names seem to clash in this namespace. For the same reason I'll call the exception report through global::Daten.VerweisManager.SendException. The name VerweisManager probably doesn't resolve uniquely here, and the GAEB code gets the same fix.

The rest of the behaviour stays as it is. An article with no matching rows keeps 0 in both fields. The decimal sum is still read with GetInt32, as the existing comment notes. A test should set up one article with planning rows tied to each of the two call-off types and to some unrelated type. It should check that VerfügtAbruf and BestelltAbruf get the right totals and that the unrelated type is left out.